The math child's FixedUpdate throws a NullReferenceException whenever its line-of-sight raycast toward the player misses everything. This happens because hitInfo.transform is null on a miss. The check should just fail quietly on a miss, so the log isn't flooded and the rest of FixedUpdate keeps running.

The sight check in FixedUpdate casts a ray from two units above the math child toward the player, using layer mask 3 (layers 0 and 1) and ignoring triggers. It then ANDs the result with several conditions using the non-short-circuit & operator. Because & evaluates every operand, hitInfo.transform.tag is read even when Physics.Raycast returns false. On a miss, hitInfo.transform is null, so the frame throws and nothing after the if runs. The existing comment even admits the check depends on there always being a hit.

The smallest fix is to make only the first operator short-circuit, changing the & right after the Raycast call to &&. The remaining terms (MathCool, MathDone, playerScript.NameTagActive) are plain field reads that are safe either way, so I leave them as they are and rewrite the comment to match. Reordering or nesting the checks would also work, but it is more churn for no gain.

A test should place the player where the ray hits nothing on layers 0 and 1. It should confirm that no exception is thrown and that playerSeen stays unset. When the player is hit with MathCool at or below zero, MathDone false and NameTagActive false, TargetPlayer should still fire.